In the Lvl8QiziGame puzzle class, the private helper that writes a piece into the board array carries a misspelled name, setMapDate, even though it works on mapData and has nothing to do with dates. The misspelling makes the code harder to search and read, and it looks like a date-related routine. The helper should have a correctly spelled name that matches the field it updates, with no change to how the game behaves.

Right now setMapDate takes a row index iy, a column index ix and a QiziInfo, keeps the old entry from mapData[iy, ix] and stores the new info in that cell. The comment above it says it moves the current selection to the target position. It is called from four branches of the movement logic. Each branch handles one wallArr slot (1, 3, 2 and 0). When that slot is 0, the branch sets needBack, writes curInfo into the map, and then steps curInfo to its inWall. "Date" is simply a misspelling of "Data", which is the word used by the field mapData.

I am renaming the method to setMapData and updating all four call sites in this class. The method is private, so nothing outside the class should reference it. A quick project-wide search is still worth running to confirm. I am not changing the body, the parameters or the order of calls. The only risk is missing a call site, and the compiler would catch that. No behaviour test is needed beyond building cleanly and checking that the wall-push moves still update the board as before. A few other games get similar spelling fixes at the same time, such as moveItemToEmpey becoming moveItemToEmpty and fristItem becoming firstItem. That work follows the same rename-only approach.